Quota names, reservation numbers and guest last names go into the diagnostics hyperlink markup as raw text. A name containing characters such as &, < or > can display wrongly or break the link. These values should always appear exactly as typed.

The two link properties build anchor markup by string concatenation. The quota link wraps `QuotaName` in an `<a href='...'>` tag. The booking link wraps `ReservationNo`, a space and the first reservation's `MainGuestLastName`. Whatever renders this output treats these values as markup, not plain text. So an ampersand, angle bracket or quote in a guest or quota name is interpreted, and the label comes out wrong or the tag is cut short. The fix is to HTML-encode only the visible link text. For the booking link I encode the whole composed label in one call. I use `System.Net.WebUtility.HtmlEncode` rather than `HttpUtility`, so a desktop module needs no `System.Web` dependency.

I leave the `url` from `HyperlinkGenerator` untouched. It sits inside a single-quoted `href`, and encoding it here could alter addresses the generator already formats. Whether it can ever contain a quote still needs a look. `HtmlEncode(null)` returns null, so a missing name simply gives empty link text. The quota link keeps returning null when the url is empty. Tests should check that names containing &, <, > and ' come out encoded in the link text, and that the url and the null case are unchanged.